The reorder processor still talks about reorders using the old status vocabulary: it picks up reorders in "Reordered" status and records results as "Accepted" or "Failed". The rest of the pharmacy interface is moving to one shared set of workflow names, with Requested, SentToPharmacy and Rejected for this flow. The reorder flow should use the same names, both for which reorders it picks up and for the status text it records. Otherwise it disagrees with the other processors and with whatever reads those status strings.

Today the processor loads a ReorderList for the organization with dates from DateTime.Today.AddDays(-7) to DateTime.Today.AddDays(1). It keeps only entries whose Status is ReorderStatus.Reordered and whose IsPending flag is set, and turns each into a work item keyed by its Guid. The outcome is written back as the enum name. SetItemStatus maps success to Accepted and failure to Failed. The single-reorder path and the batch path both call SetStatus with Accepted on success.

The request, order and data-review processors are being moved to a common set of names: Requested, SentToPharmacy, Rejected, Completed and Failed. This processor is the odd one out. Its vocabulary needs to line up. "Reordered" becomes Requested as the pickup state, Accepted becomes SentToPharmacy, and Failed becomes Rejected. This matches how the treatment-request processor maps its own success and failure to SentToPharmacy and Rejected. I am probably also expected to drop the old ReorderStatus members, so leaving the references in place would likely stop this file from building. That needs a check against the enum itself.

I want a straight rename of each reference, not a translation layer from old names to new ones. Because the stored value is the enum's ToString(), the persisted text follows the member name. Any mapping would leave two spellings for the same state. The pickup filter keeps its shape, Status equal to the requested state and IsPending. Only the member it compares against changes, so the date window and the Guid keying stay as they are. The explanatory comments that name the statuses must change as well. This includes the note in the batch path that a reorder skipped by IsValidReorderRequest, or by a lookup error, is still marked as sent once the batch succeeds. That behaviour stays; only the name in the comment moves to SentToPharmacy.

The risk is at the data boundary. Rows already written as "Accepted" or "Failed", and reorders still stored as "Reordered", will not match the new names. Any dashboard or query that compares status strings probably needs a look. Reorders created in the last seven days under the old status could also fall outside the new filter unless their stored status is moved across. I need to check how ReorderList reads its Status and whether a data migration is part of this.

Tests should pin down three things. The selection step returns only reorders whose status is Requested and whose IsPending is set. SetItemStatus records "SentToPharmacy" on success and "Rejected" on failure. In batch mode, a successful send marks every item, including skipped ones, as SentToPharmacy.